The "no more moves" check gives wrong answers for hex pieces. A piece allowed on both line sets is not checked against the whole grid, so a real fit can be missed. A piece whose cells would run past the last line of its set can count as fitting. Also, after a new piece fills slot 2, that slot still reports as free. Moves detection and game-over need to be reliable.

In ShapeManagerScript, the fit check sets startOfIndex and endOfIndex from the piece's CheckIn value. One branch narrows them to 9 and 18. CheckIn.BOTH has no branch, so it keeps the default end bound, which probably stops short of the grid. I'll have BOTH run to hexRowColumnGrid.Count. The cell loop adds shapeStructureArray offsets to rowIndex and never checks the result against those bounds. A row that runs past the last line of the set, or out of the grid, can then be read or wrongly accepted. I'll reject the placement as soon as temp_rowIndex falls outside the range, from startOfIndex up to but not including endOfIndex. That check goes before the i == 0 row-length reference, so no out-of-range row is ever used.

Separately, the code that spawns the replacement piece into slot 2 sets currentShapes[2] but leaves isFreePosition[2] true. So GetFreeShapeLength still counts that slot. I'll mark it occupied there. The tests should pin three things. On a board with one free cell, a single hex checked on BOTH must find a move. A two-cell piece checked FORWORD that would reach past the end must report none. And once a piece fills slot 2, GetFreeShapeLength must be 0.